The simulated Beckhoff bus link misbehaves in two setups that real configurations use. With an active-low digital output, the output state at start should come from the wire byte in the input file, where 00 means all eight outputs are on. A masked write of one output must then leave the other seven on, both in the written output file and in what the channel reads back. Second, a simulated bus link given an input file but no output folder must still initialize and serve its inputs. Both cases need to work and be covered by tests.

The tests in this file already drive SimBuslink through real channel classes such as BeckhoffBuslinkDigOutChannel and BeckhoffBuslinkDigInChannel. They use a temporary output folder and an input file held in a NamedByteData. What they do not pin down is how the simulated output byte is seeded and inverted for a LowActive channel, or what happens when OutputFolder stays at its default empty value. A masked write is only correct if the bits outside the mask come from the current wire state. For an active-low channel, a wire byte of 00 means every output is on. If that initial state is taken without regard to polarity, or the unmasked bits are filled from a zeroed logical buffer, a write to output 0 alone would probably switch the other seven off. Similarly, the link probably tries to create or write into the output folder during start-up, so an empty path may make Init fail even though only inputs are needed.

The fixes themselves belong to the simulated link and the digital channel code, and still need a careful look there. In this file I add two facts. The first sets Polarity to DigitalInOutPolarity.LowActive, which needs the CALREFEN.Driver.Constants namespace. It uses ByteOffset 3 over an input line of four 00 bytes and writes an all-false DigitalArgument with only mask bit 0 set. It then checks two things: the fourth field of the last line in the single output file is "01", and Read returns false followed by seven true values. Checking both the wire file and the logical read catches an inversion that is wrong in only one direction.

The second fact builds a SimBuslink with only InputFile and InputSpeed, reads byte offset 1 from "00 12 00 00", and expects Init to succeed. It expects bits 1 and 4 set, least significant bit first. No folder is created, so cleanup is just DeInit.